Several forms each build their detail list views with their own private helper. The helpers are nearly identical but differ in position, width and whether multi-select is on. Every fix to how the lists look has to be repeated in each form, and the copies drift apart. This form's document and item lists should come from one shared builder and look and behave exactly as they do now.

This product form has a private static NewListView(y, height, columns) that fixes x at 14, width at 672 and MultiSelect at false. It adds the column name/width pairs and turns on FullRowSelect, GridLines, no HideSelection and the Details view. The member form has an almost identical copy that takes x and width. The bill form has another copy with x 12 and width 708, and it never sets MultiSelect, so its lists keep the ListView default. A shared NewListView in the CRM.UI helper class now takes x, y, width, height and an explicit multiSelect flag before the column pairs, so each form can drop its private copy.

I call the shared builder for lvDoc with 14, 92, 672, 200, false and for lvItem with 14, 300, 672, 140, false. That keeps the same columns and geometry as before, and single selection stays. The explicit flag matters because the bill form needs true to keep its lists multi-select. This form probably needs a using or qualifier that can reach the CRM.UI helper, which I still need to check. A check should confirm that both lists keep their location, size, column widths and single-select behaviour.